The ad manager is wired to nothing. Its Awake and Start are empty, so it never hears when the MoPub SDK finishes initialising, when consent changes, or when interstitials and rewarded videos load, fail, close or grant a reward. Players who watch a rewarded video get nothing for it. The "don't collect my data" action does nothing either. The manager should react to these SDK events, set itself up when the scene starts, and honour a player's choice to withhold consent. It also must not pay out a reward twice when the launcher object is rebuilt.

Right now Awake and Start in MopubADManager are empty and SetCollectData has an empty body. Nothing ever subscribes to MoPubManager's static events, so handlers like SdkInitialized, AdLoaded, AdFailed, AdDismissed, LoadAvailableRewards and ShowRewardedVideoFinish are never called. The file also pulls in two MiniJSON namespaces, MiniJSON and MoPubInternal.ThirdParty.MiniJSON. As far as I can tell nothing here uses them, and having both could make names ambiguous, so I'll drop those usings.

In Awake I'll attach handlers for SDK init, consent change, the interstitial load/fail/dismiss events, and the rewarded-video loaded/available-rewards/failed/received-reward/closed events. Interstitials and rewarded videos share the same AdLoaded/AdFailed/AdDismissed handlers, so those handlers probably need to tell the two ad units apart by their arguments; I still need to check that. Start then calls InitData. Subscribing in Awake rather than Start means the handlers are attached before initialisation begins. SetCollectData calls MoPubAndroid.RevokeConsent. This is Android-specific, so I should confirm it compiles and behaves sensibly on iOS builds. Some platform guarding may be needed.

The main hazard is that these events are static. The manager is a Singleton, but when the launcher is rebuilt a new instance subscribes while the old delegates stay attached to the static events. The received-reward event would then fire ShowRewardedVideoFinish on both, granting gold twice. So OnDestroy has to unsubscribe every handler that Awake attached, and the two lists must stay matched. A comment will record why. A test should destroy and recreate the manager, raise the received-reward event once, and assert the reward callback runs exactly once. It should also check that no handler runs on the destroyed instance.